The menu screen builds a new 1x1 white panel texture on every Draw call and never frees it. Graphics resources on the device therefore grow each frame while the menu is showing. Drawing repeated frames of the menu, or of the other screens that share this pattern, should leave no new graphics resources behind.

Right now the menu's Draw makes a fresh Texture2D(spriteBatch.GraphicsDevice, 1, 1), fills it with Color.White, and draws it as the translucent panel at Color.White * TRANSPARENT. The texture is a local variable that is never disposed, so every frame leaves one more resource registered on the GraphicsDevice. I could build the texture in the constructor or a load method, but Draw is the place where a GraphicsDevice is certainly available through spriteBatch. So I keep the texture in a rectTexture field and create it only when the field is null. After the first frame, Draw simply reuses it. The panel rectangle and its tint stay as they are.

The gameplay, highscore and credits screens use the same per-frame pattern, and I give each of them the same lazy field. The test should count the device's tracked resources, run ten frames, and assert the count has not grown. I want that check on the menu, highscore and credits screens.